A raster page writer reports success even when nothing reaches disk. If a row cannot be written into the bitmap, it still reports that row as written. If saving the image fails in Dispose, for example because a folder already has the target file's name, the error is swallowed. The job then looks successful with no document. Write and save failures should surface so callers can tell that no result was produced.

Right now the row writer locks a one-row rectangle at lineIndex, copies Stride bytes from the buffer and unlocks. Any exception from the lock or the copy is caught and ignored, and the method still advances lineIndex and returns true. Dispose is where saving happens. It calls bmp.Save, and then bmp.Dispose inside the same try, with an empty catch. So a save failure is silently lost, and when Save throws the bitmap is never disposed either, only nulled. The caller has no way to know the file is missing.

I'll keep the row-skipping behaviour: lineIndex still advances so later rows land in the right place. But the return value should reflect whether the copy actually finished, using a flag set after Marshal.Copy. For Dispose, I'll replace the catch with a finally that disposes the bitmap and clears the field. A save error then propagates and the bitmap is still released. The alternative of catching and returning a status isn't open, because Dispose has no return value.

Whatever calls Dispose probably needs a look, so the exception turns into a failed job rather than a crash. The test should block the PNG target name with a directory and expect ErrorNoDocument.